The raycast code uses a bare layer number, 18, to pick the layer it skips. A reader can't tell which layer that is, and it will silently break if the project's layers move. The wanted outcome is that the code names the excluded layer, with no change in behaviour.

UpdateRayHitMetadata and UpdateRayHitMetadataDragging both build their LayerMask as 1 << 18. The comment says the mask gets inverted, so the raycasts hit every layer except 18. Nothing in the code says what layer 18 is. Other places in the project have the same kind of magic number: 14 for the ceiling collision ignore, 19 in GlowController, and 20 for generated wall meshes. All of these are being moved onto the shared Layer enum, and here the excluded layer is Layer.SEE_THROUGH.

I'll write (int)Layer.SEE_THROUGH straight into the shift. I could call LayerMask.NameToLayer with a string instead, but that adds a lookup each frame and a typo would fail silently. The enum value has to equal 18, or the raycasts would start hitting the see-through layer. That's what a check should pin down. The comment also needs to change so it names the layer and not the number.